The question identifiers in the ABID enumeration, and some ExtPriceType and ExtPriceTaxType members, have long, unclear names that no longer describe what they stand for. ORDINARYHOMEOSHABOVE means overhead, SYSGETPROFITRESULT means profit, and SYSGETBASESUMWALLSHIEGHT is misspelled. Anyone reading the report answer-building code has to translate each name by hand, and it is easy to pick the wrong one. The identifiers should read the way the questions and price types are actually understood, such as the short codes the code already returns. Every answer, price type and code string must stay exactly as it is today.

In this file the code turns a question ID into a price type. With no tax sub-pair, a switch on QuestionID sets cValues.epType: ORDINARYONLYMAT gives Material, ORDINARYHOMEOSHABOVE gives Overhead, SYSGETPROFITRESULT gives Profit, ORDINARYBETWEENLABOR gives Labor, and ORDINARYADDONSONTAXTYPE gives AddonsOnTaxType and also copies AddonsOnTaxTypeTaxNums into cValues. When the sub-pair is the tax-number question, epType becomes ExtPriceType.Tax and a second switch picks the ExtPriceTaxType. Another switch maps identifiers such as SYSGETBASESUMOVERHEADAMOUNT and SYSGETWALLAREADRC to the short codes "C", "SY" and so on. The UK square check compares against SYSGETWALLAREADRC and forces the answer to 0.0.

The problem is naming, not logic. The identifiers hide their meaning, and some tax-type names are misleading. ExtPriceTaxType.OverheadNonTax and ProfitNonTax are what a tax sub-pair produces for overhead and profit, and GrandTotalTax is what it produces for the total. I want the code to read in the same terms as the questions. For the code-string switch, the clearest choice is to name each identifier after the code it already returns, so ABID.C returns "C" and ABID.SY returns "SY". The price-type enums get matching names too: Tax becomes Taxes, MaterialTax becomes Material, and AddonsOnTaxType becomes SubtotalWithAddonsOnTaxTypeTax, which says what the amount is.

I could add readable aliases next to the old members and leave the call sites alone. That would leave two names for every value and keep the confusion. So I rename the members and update every reference, here and in the sibling ProjAB files that use the same enum: the project-compare, grouping-count and trade-summary code. This pass is partial. ORDINARYONLYOTHERCAT, ORDINARYBETWEENLABORTAX, SYSGETROOFARERDC, SYSGETSQUARE, ProjCompAddon and others keep their names for now, so I change only the ones I am confident about.

The main risk is the underlying numbers. The code compares QuestionID against (int)ABID.TAX_NUM and casts raw IDs to ABID, so the integer values must not move, or stored report definitions would resolve to different questions. I have to rename only and never reorder or renumber. A short name like PERCENT is also used both in the grouping restored-materials code and in the trade-summary coverage code. I still need to check that this is one member used in two separate switches, and that no single switch ends up with two labels of the same value, which would not compile. Each switch needs the same care, since case labels must stay distinct.

Beyond this file, anything that refers to the old ExtPriceType or ExtPriceTaxType names, probably the code that consumes cValues.epType and eptType, must be updated too. Any place that serialises these enum names as strings instead of numbers would change behaviour, so that needs a look before I call this a pure rename.

Tests should pin the behaviour rather than the names. For each non-tax question, the resulting epType should be unchanged, including AddonsOnTaxTypeTaxNums being carried only for the subtotal-with-addons case. Under a tax sub-pair, epType should always be Taxes, each question should get the same tax type as before, and questions without a tax type should still fall to Warning. The code-string function should return the same string for every identifier. With UK square unavailable, the SY question should still answer 0.0 and report that the answer is set.